The log viewer in the server monitor can miss updates. If the server writes to the log while the monitor is reading it, the new lines do not appear until some later write happens. Every write should show up on a following refresh, so the view never falls behind the file.

Right now the refresh reads the whole log with FileShare.ReadWrite and calls ScrollToEnd. Only then does it clear _isLogChanged. The flag is probably set by a file-change notification. If the server appends while the read is in progress, the notification sets the flag, and then the reader clears it, throwing away the signal for content it never read. That content stays hidden until another write happens.

I want to clear the flag before opening the file. A write that arrives during the read then sets it again, and the next tick picks it up. That alone would lose the retry on failure that the current order gives, such as when the file is locked. So the catch block has to set _isLogChanged back to true. A test should pin two things: a write landing mid-read causes a second refresh, and a failed read is retried on the next tick.